When clients subscribe or unsubscribe while object-change events are being sent, some existing subscribers can stop receiving events, or the event sender can fail partway. Every subscriber that stays registered should get every event, even while others come and go concurrently.

Right now `Subscribers` is a plain list. `AddSubscriber` checks `Contains` and then calls `Add`, and `RemoveSubscriber` calls `RemoveAll`, both without any synchronisation. `TriggerEvent` walks the same list with `ForEach` and queues a thread-pool work item per callback. If the list changes during that walk, `ForEach` can throw partway, or the walk can skip entries. Either way a subscriber that never left misses an event. The check-then-add can also race with itself. I'll take a lock on the list in all three places. Copying the list before iterating would also work, but the lock is the smallest change. Holding it is cheap because `TriggerEvent` only queues work under the lock; the actual callback calls run outside it.

The test should register a couple of hundred subscribers. A background thread keeps adding and removing an extra one while a hundred `TriggerOnObjectsChanged` calls go out. Each steady subscriber must end up with exactly 100 objects. Teardown has to stop the thread and unregister everyone.